Resizing an element with touch does not behave like resizing with the mouse. Dragging a resize thumb with a finger makes the element grow or shrink faster and faster the longer the gesture lasts, so it overshoots the finger and snaps to its minimum size or far past where the user meant to stop. Mouse resizing through the same thumbs tracks the pointer correctly. Touch resizing on every edge and corner should follow the finger one-to-one, the same way mouse dragging does, so the two input methods give the same result.

The manipulation-delta handler on the resize thumb takes the element from DataContext and, depending on ThumbDirection, calls ResizeTop, ResizeLeft, ResizeRight or ResizeBottom. Corners call one vertical and one horizontal helper. Right now it passes e.CumulativeManipulation.Translation, which is the total movement since the gesture began. The comment there even notes the contrast: the drag handler passes the change reported by each DragDelta.

That contrast is the bug. The helpers are shared with the drag path, where each call gets only the movement since the last event, so they probably apply the value as an increment to the current size and position. When the total is fed in on every ManipulationDelta, the movement is added again and again. After n events of the same small step, the element has moved by roughly the sum 1+2+…+n steps rather than n. That is why touch resizing speeds up and overshoots.

I could keep the cumulative value and rebuild the size from the size recorded at ManipulationStarted. But that needs new state, and it would give the helpers a different meaning depending on the caller. Passing e.DeltaManipulation.Translation matches what the drag handler already sends, so the helpers keep a single meaning. I update all eight direction cases the same way and rewrite the comment so it no longer describes cumulative input. Because each helper still clamps on its own, a corner resize can still stop at the minimum on one axis while the other axis keeps changing. With deltas, reversing direction after hitting a clamp now acts on the current size, which matches the mouse.

A test should send a series of equal ManipulationDelta steps to a thumb and check that the width or height changes linearly, by the sum of the deltas. It should also check that the same steps given as DragDelta events give the same final bounds, for at least one edge and one corner, including a case that reaches the minimum on one axis.